When a player whose maximum mana has been raised by "max-mana" upgrade powerups is saved and loaded again, the mana above the normal maximum does not come back as saved. Loading should restore the exact saved mana so progress is not lost.

The player load path reads "class-variation" and builds a PlayerTweakData. It then constructs PlayerInfo from sharedInfo and afterwards reads deaths. Only after that does it copy "upgrade-powerups" into sharedInfo.UpgradePowerups. So while PlayerInfo is built, and while anything is restored before that late assignment, the shared info holds no powerups. The maximum mana is then probably worked out without the max-mana bonus, and a saved mana value above the base cap gets clamped. That would explain why the value is lost.

Clamping again after the fact, or recomputing the cap once powerups arrive, would spread the fix around. Reading the powerups before PlayerInfo is constructed keeps the existing type check on SValueType.Object. That way every later step sees the right data. When the key is missing, the check still skips it. I still need to check that nothing in the constructor depends on the old ordering. The round-trip test should grant a max-mana powerup of 30, set Mana to 120, save and reload, and assert that Mana is 120.